Across the socket port classes, the constant used as the 100 ms pause before reconnecting is named as if it were a receive buffer size, and in places it is commented as a read buffer size. That misleads anyone tuning the reconnect delay or the buffers. The name and comment should say what the value actually does. Behaviour must not change.

In DzPort, CONSTRCVSIZE is 100 and its comment already says it is the reconnect wait in milliseconds. Its only uses are the Thread.Sleep calls after SocketClose, both in the send exception path, which then starts SocketConn on a background thread, and in the receive SocketException path, which reconnects inline. The name reads as "receive size", though. In DyPort the same constant is even commented as a read buffer size, and the TCP client needs a doc comment to explain that in this class it only serves as the reconnect pause. So the name is the problem.

I rename it to CONSTRECONNWAIT in every port class that declares it, give DyPort the same comment as DzPort, and drop the "in this class only" qualifier from the TCP client's doc comment. I don't change the value or extract a shared constant, because each class keeps its own private const and this is only a rename. Each class declares its own private copy, so I have to rename every use in each class or it won't compile, and I should search the rest of the project for remaining CONSTRCVSIZE references. No test should notice a difference. A build plus a check that the reconnect delay is still 100 ms is enough.